The "Program Files" scan option points at the wrong folder. Along with the 64-bit Program Files directory it should cover the 32-bit Program Files (x86) directory, but today it covers the Common Files (x86) subfolder instead, so much of the x86 install tree is never scanned. Separately, the OS-description lookup and the registry string read hold WMI and registry handles that are never released. A registry value that is missing should come back as an empty string, as the existing comment promises.

In the list of spyware scan options, the "Program Files" entry builds its Paths from Environment.SpecialFolder.ProgramFiles and Environment.SpecialFolder.CommonProgramFilesX86. The second is almost certainly a slip for ProgramFilesX86. CommonProgramFilesX86 is only the "Common Files" folder under Program Files (x86), so most 32-bit installs never get scanned. The fix is to swap in ProgramFilesX86. On a 32-bit OS that folder probably resolves to the same place as ProgramFiles, so the scanner may see a duplicate path. Whether the scanner dedupes paths still needs a look, but the duplicate is harmless for correctness.

The OS-caption helper creates a ManagementObjectSearcher and calls Get() without disposing either, which leaks COM handles each time it runs. I'll wrap both the searcher and the returned collection in using blocks and keep the same Caption lookup and the same bitness suffix from Environment.Is64BitOperatingSystem. The registry helper opens a LocalMachine subkey and never closes it, so that also moves into a using block. A null key still returns "". Its comment says a missing key or a non-string value yields "". The cast already throws for a non-string value, and the surrounding catch handles that case. A missing value, though, comes back as null and slips through, so I'll coalesce it to "".

A test should check that the Program Files option's Paths contain ProgramFilesX86 and not CommonProgramFilesX86. It should also check that reading a missing registry value under an existing key returns "" rather than null.